The filter DataSet's tables stay empty after loading. FillDataTable fetches the data from SQL, but none of it reaches the table the caller passed in. The tables are also never registered in the DataSet. Filter criteria, columns, operators and similar lookup data should be available to the filter controls.

FillDataTable takes a DataTable and assigns the result of cBaseDataCommunication.VratTabulkuZSQL to its parameter dt. In C# that only rebinds the local reference, so the caller's table, which is one of the DataSet's typed tables, never receives any rows. The fix is to Merge the returned table into dt. Merging keeps the typed table instance and its schema, and it brings in the rows. Changing the parameter to ref would swap out the instance held by the DataSet, so that is not the way to go. Merge adds to any rows already present, so repeated fills may probably combine or update rows by primary key, not replace them.

The constructor creates the tables (_CAvSeznamSCudly, _CColumn, _CControlType and the others) but never adds them to this.Tables. The comment says the foreign key constraints are built after all the tables, and those probably need the tables to belong to the DataSet. So I add them all with Tables.AddRange right after they are created. A test should fill each table and check that it has rows and is part of the DataSet.